The store requisition page does not work: it cannot be built or served, so nobody can open it, save a requisition, or reopen one to edit. Everywhere the page reads a single value from a query result (the outlet description on load, the requesting user when saving, and the header fields when an existing requisition is loaded) it indexes the DataTable directly, which VB.NET does not allow. Those reads should take the first row's values, so the outlet name, user, document number, type, priority, destination and serial number appear and save as they should.

The page reads single values from query results in three places. The load routine calls GetOutlets for the session's outlet and puts OUC_DESC into div_lblOutlet. The save path calls GetStoreRequestsList and copies ReqUser into StoreRqtBy. The block that reopens an existing requisition fills the hidden fields and labels from SrNo, ReqType, ReqUser, ReqPriprity, ReqTo, StoreCode or PharmCode with their descriptions, and StoreReqSlno. Every one of these reads is written as oDataTable(0)("Column").

The cause is that a DataTable has no default indexer. The BLL methods behind these calls return plain DataTables built by StoreDb.Query, so VB rejects the syntax outright, because the class cannot be indexed. Even where late binding let it through, it would fail at run time. So the whole page breaks, not one path. The outlet label on first open depends on it, which is why simply opening the page cannot work today.

The fix is to index the row collection, as oDataTable.Rows(0)("Column"), at each of these reads. I could instead have the BLL return a DataRow or a small typed object for the single-row cases, or add a helper that hides the Rows call. Those would mean changing method signatures that other callers may share, and reworking the edit block that reads about a dozen columns from one row. The direct form matches how the BLL itself reads single values, as in .Rows(0)(0) in GetNewStoreRequisitionNo and GetFinancialYear. It keeps this a narrow repair. The rest of each statement stays as it is, including the implicit Object-to-String assignments into hidden fields and labels and the ReqType, ReqTo and priority comparisons that follow.

On edge cases: Rows(0) still assumes a row exists. For the outlet that is probably true whenever the session holds a valid code. The save path needs a closer look, though. It asks GetStoreRequestsList for the outlet and financial year and takes the first row's ReqUser. With a lookup whose StoreReqSlno is empty, that returns every uncancelled requisition of the year, ordered by StoreReqSlno, and the first one may belong to a different request or not exist at all early in a year. I am not changing that behaviour here, but it should be checked separately. The priority column really is aliased ReqPriprity in the query, so that odd spelling has to stay as written.

I need to search the project for any other pages or code-behind that index a DataTable the same way, since this pattern is unlikely to appear only here. The BLL files do not need to change.

Tests should drive the page as a browser would. Opening it must show the outlet description in div_lblOutlet, for example ending with "Main Ward Outlet", along with the requesting user and the next document number. Saving must succeed and store the expected ReqUser. Reopening a saved requisition must restore the document number, type, priority, destination and its description, and the serial number, so that a later save updates that same StoreReqMaster row instead of inserting a new one.